On a machine where the local application data folder doesn't exist yet, such as a fresh Linux profile whose XDG_DATA_HOME points at a directory that hasn't been created, the Rhino adapter host builds a bad endpoint-file path. It should resolve the folder, creating it if needed, so the Grasshopper component still starts and publishes its endpoint there.

AdapterProcessHost sets EndpointFile by combining Environment.GetFolderPath(SpecialFolder.LocalApplicationData) with "Seltalin", "rhino", "hosts" and the host instance id. If that base folder is missing, GetFolderPath probably returns an empty string. The endpoint path then becomes relative and ends up wherever the process happens to be running, not under the user's data directory. Passing SpecialFolderOption.Create makes the runtime create the folder and return its real path. That is a one-argument change, and I prefer it to special-casing XDG_DATA_HOME myself or falling back to some other root.

The existing Grasshopper component test is the place to pin this down. After the Codex handshake, I point XDG_DATA_HOME at a freshly deleted folder under the test's base directory and solve the component again on a new port, 26934. Then I wait for the Ready status with that port and assert that CadTransportServerController.Adapter.EndpointFile starts with the fresh folder. The finally block has to clear XDG_DATA_HOME so the variable doesn't leak into other tests.